The Employee entity now lives under the CYVIVO.Resources.Employees namespace, not CYVIVO.Resources. Files that still reference it the old way no longer compile. This file must build against the new location and should also drop its dead using directives, so the solution compiles cleanly again.

This file is in the CYVIVO.QMS.CurvedCheckAgains namespace. It imports CYVIVO.Resources but not CYVIVO.Resources.Employees. Employee now sits in that sub-namespace, as the FlowTask handler property's fully qualified type shows, so any bare Employee reference here probably no longer resolves. The fix is to import CYVIVO.Resources.Employees. I won't qualify each use instead: the sibling files take the same route, and one using directive keeps the file readable. I'm keeping CYVIVO.Resources because other types from it may still be used.

While I'm in the file, I'll drop the directives that look unused: the BaseData module configs, Defects, Domain.Auditing, the OQCInspections event messages and LES.ProductionVolumes. The risk is that one of them still supplies an extension method or a type that isn't obvious, so I need to check that the file still compiles. No behaviour changes, so a clean build of the project is the real check, plus any existing tests for curved-check-again handling.